In AddUnionElements, a local variable named sortedSlabs is assigned the incoming structures collection unchanged. The name suggests sorting that never happens and makes the loop harder to read. The method should iterate and search the parameter directly, with behaviour unchanged.

Today AddUnionElements copies the structures parameter into a local called sortedSlabs. It then loops over it and, for each structure, filters the same sequence with MayAddUnionElement, using the configured GapBetweenConsecutiveProfiles_mm, to build the adjacents list. No sort is applied anywhere, so the name promises an ordering that does not exist. Someone reading it could assume adjacency depends on a sorted order. I will drop the alias and use structures in both the foreach and the Where. Adding a real sort instead would change behaviour, and this is meant as a cleanup only.

The sequence is still enumerated once by the outer loop and once per item by the Where, exactly as it is now, because the alias was only a reference to the same object. Deferred or lazy enumerables behave the same either way. The fixMissingGap handling further down is left as it is. A test should confirm that the same adjacent pairs get union elements for an unordered input.